The mentor's MLM test stops matching the scenario once the ambassador coach joins mentor's tree. The lives count should include that coach, tier 1 of the tree should actually be rendered, and the revenue check should stay as it is so the test keeps guarding the MLM screen.

Right now the test logs in as mentor with the MLM_Test scenario. It waits until the screen shows "You are transforming 5 lives", which is mentor's five clients: demo, junior, oldtrial, newtrial and streak. Then it taps Revenue and checks for 39.00, which is those five clients at 31.2 each and 25%. With the ambassador coach now in mentor's tree, the lives count probably becomes 6, so waiting for 5 no longer describes the scenario. Only the headline count needs to change. The revenue figure still covers the five paying clients, and I leave that assertion untouched.

The count going to 6 could come from text alone. It does not prove the tree draws anything. So I also assert that a GameObject named "Tier 1 client 0" exists once the count appears, using GameObject.Find so I don't need a tap. I update the comment to say the coach counts as a life and sits in tier 1. That comment should stay accurate for whoever reads the test next.